With the Anchor tool, clicking on a segment of a line selects the wrong pair of points. Clicking the second segment of a four-point line should take that segment's two end points, so that Delete removes exactly those and leaves the outer two. Today the click lands one pair off, so edits and deletes hit points the user never pointed at.

The segment hit-test in AnchorTools loops over the line's engine data, keeps the nearest candidate within radius r, and records best as (eng[i + 1], px, py, d). The index it hands back is one short of what the caller expects. It is probably the start point of the segment, while the selection code reads it as the segment's far point or as a one-based segment number, which shifts the selected pair back by one. The smallest correct fix is to return eng[i + 1] + 1 at that spot. Adjusting every caller would spread the correction across several places, and they would still disagree with the hit-test.

A new test builds a line at x 300, 500, 700 and 900, clicks at 600 on the second segment, calls AnchorDelete, and asserts that only 300 and 900 remain. The existing drag test also needs a look. After clicking at 400 the first segment is now taken, so dragging at 500 probably no longer isolates a single point. I move the drag to the point at 700 and assert that moved[2] ends near Y 400 while moved[1] stays at 300.